The mapping code still writes every output element (F235, F234_1, F1339_1 to F1339_4, F1328, F380, F673, F128, F1270 and the rest) into the old vendor's 2014/edixml namespace. Consumers of the generated EDI-XML now expect these elements in the galtarix 2014/edixml namespace. Anything that matches on qualified names therefore fails to recognise or validate the output. Every element the mappings emit should carry the new namespace, consistently across all mapping files, so that no document mixes the two. Local names, values, element order and optional-field behaviour must stay exactly as they are.

Each mapping here is a state-machine enumerator. Every case sets the next state and builds `current` with `Dalnezo.Functions.Core.CreateElement(CreateQName(localName, namespaceUri), Box(value))`. The value comes either from `NodeToString` of the first matching source node or, for F1328, F380, F1167 and F616, from `DecimalToString(ParseDecimal(...))`. Some fields, such as F235, F128 and F127, are emitted without an Exists check. Others sit behind a guard. The final case resets state to 0, so the next call returns false. The namespace URI is a string literal repeated in every `CreateQName` call. Each output element's qualified name therefore depends entirely on that literal.

The problem is the literal itself. It still names the old vendor's 2014/edixml namespace, but the target schema now lives under the galtarix 2014/edixml namespace. The local names are correct. The namespace is what consumers key on, so every element currently looks foreign to them.

I could pull the URI into one shared constant and reference it everywhere. That would make the next move a one-line change. However, the other mapping files follow the same pattern, each in its own formatting. One uses verbatim `@"..."` strings, another puts everything on single long lines. All of them repeat the literal inline. I want this change to be nothing more than a string replacement, so it is trivially reviewable and touches neither control flow nor state numbering. So I am swapping the URI in place in every `CreateQName` call, keeping the path part `2014/edixml` identical and changing only the domain.

The main risk is partial coverage. If one call is missed, one element comes out in the old namespace among siblings in the new one. That half-migrated document is worse than a consistent old one, because it breaks validation in a less obvious way. So I need to sweep every mapping file, including those not in this file, for any remaining occurrence of the old URI. The source side appears unaffected, since `FilterElements` is called with bare local names such as "F1270" and "C022_7". Even so, I should confirm that no reader or filter elsewhere compares against the old namespace.

Beyond the mapping code, the XSDs, any sample or expected-output XML fixtures, and possibly configuration that declares namespace prefixes probably also carry the old URI and need a look. Comments in this file talk about Exists checks and decimal re-rendering, not the namespace, so they stay as they are.

A test should run representative input through each mapping. It should assert that every emitted element's namespace is the new one and that no node anywhere in the output uses the old one. Local names, element order and text values must match the previous output exactly. That includes the decimal string form of F1328, F380, F1167 and F616. Optional elements must still appear only when the source has them. A grep-style check for the old URI across the mapping sources would also catch regressions cheaply.